The 370 session proxy only finds a web cash desk when the company's config is typed as a web archive. The configs the application actually starts with are eAC_370. So lookups for real 370 companies fail with "not found". Lookups should accept the eAC_370 configs the application starts with, and the test should cover exactly that case.

Right now SessionProxy.GetWebCashDesk accepts a config only if its ACType is ECT_WebArchiv and its runtime type is exactly Config370. The test works around this with a private WebArchivProxy. That class derives from StoreProxy and hides GetConfig so it returns the retrieved config with ACType forced to ECT_WebArchiv. So the test passes only because it rewrites the type, while the configs loaded at start are eAC_370. I am changing the check in GetWebCashDesk to eAC_370 and keeping the exact-type Config370 condition. A missing config, any other type, or a subclass still yields null. The public overloads turn that null into the "not found" exception.

In the test, I am removing WebArchivProxy. Instead I build the new ApplicationProxy from Config.Retrieve("1", null), so the lookup sees the config unmodified, as Start would hand it over. ApplicationProxy skips null configs and treats a null company code as empty, so an unknown code gives null. The test should confirm each lookup still finds the desk against that untouched config. Whether other callers still rely on ECT_WebArchiv needs a look.